In the opening, the tap that ends the first slide's captions starts the gradation and brings in slide 1. Taps work again at once, so a tap during the fade or while the first caption types can skip ahead or garble that caption. Taps should stay off until it is fully typed.

Each tap in the opening runs the handler in Opening. While i is below 3, it steps through labels1. Once i reaches 3, the else branch starts gradation_bottom and fades in slides[1]. Both paths then fall through to trigger.ColliderOn(), so the collider comes back right away. The caption for slide 1 is typed later by ShowText, probably started from GradationEnd. ShowText writes only into labels2[j], one step every 0.01 seconds. A tap that lands during the fade or the typing can move on before the caption is finished.

My fix is to make the gradation branch yield break before ColliderOn, and have ShowText call trigger.ColliderOn() once its loop ends. That reopens taps exactly when the caption is complete, rather than after a guessed delay. ShowText is probably used for other captions as well, so I still need to check that turning the collider on there does not clash with the other places that enable it. The test should show that a tap a few frames after the gradation does not land. It should also show that the trigger is still off once typing has begun, and that it comes on after settling, with slide 1's caption reading its own full text.